The reward-picking method in GetRewardContainer keeps a list under the name filteredReadProbabilityIndex. The name does not say what the list holds: positions in availableRewards of the rewards that are still eligible. Anyone reading the weighting loop, the draw or the uniform fallback has to stop and work out what is being indexed. I want that list to have a clear, accurate name so the method reads plainly. This is part of a wider cleanup of unclear local names across the project. Behaviour must not change at all: the same reward comes back for the same inputs and random draws.

The method copies GameManager.instance.availableRewards into a new list. The Reward objects are still shared, so the probability writes reach the originals. It then collects the index of every reward that AlreadyReceivedReward rejects. If none qualify, it adds a fallback index of 25 plus RandomGenerator.Instance.Next(0, 3). It goes through those indexes and stores a running total of the type weight from GetProbabilityBasedOnType in each reward's probability field. Next it draws UnityEngine.Random.Range(0f, totalProbability) and returns the first reward whose running total is above the draw. If no reward matches, it makes a uniform pick from the collected indexes.

The only problem is readability. The list is named filteredReadProbabilityIndex, but it holds no probabilities, and it holds many indexes, not one. Most of its uses sit inside a nested expression such as availableRewards[filteredReadProbabilityIndex[i]].probability, so the misleading name makes the densest lines of the method the hardest to read. I am renaming it filteredRewardIndexes. That names what it holds (indexes) and what they point at (rewards that passed the filter). I thought about holding the Reward objects directly instead of their indexes, which would remove the double lookup. That would change the shape of the code and risk a change in behaviour, especially on the fallback path, where the index is used without any check. A pure rename keeps this step free of risk.

The rename must reach every reference: the declaration, the Add in the filter, the empty check and the fallback Add, the weighting loop bound and its body, the lookups in the draw loop, and the uniform fallback at the end. A partial rename would not compile, so the compiler catches anything I miss. The list is a local, so nothing outside the method depends on the name. The same pass renames unclear locals in other scripts: toogle in CharacterSelection, the collider2D parameter of HitPlayer in CakePiece, temp and specialObjectPrefab in CakePiecesSpawner, and balance and retAr in GameManager. Each of those is local too, and each needs the same check that every use is covered.

I am keeping the fallback index logic exactly as it is. It assumes that availableRewards has entries at 25 and at the following positions that Next(0, 3) can add, probably up to 27. The existing comment records that assumption, and the rename leaves it untouched. The call to orderedRewards.OrderBy discards its result, and the draw loop is bounded by orderedRewards.Count but reads through the index list. Both are worth a separate look. Changing either here would mix a behavioural change into a rename.

A test should pin down that the result is the same as before. With a fixed set of available rewards and controlled random values, the method should return the same reward as before the rename. This should hold both when some rewards are eligible and when none are and the fallback index is used. The test should also check that the probability fields on the shared Reward objects end up with the same running totals.